Edit cards derived from BaseEditForm each override their load and save steps under different names, such as InitializeControls, OnFormLoading, ValidateInput or SaveData. The base resolves these through a long list of aliases. Every card should use one fixed pair of load and save step names so the base can call them directly.

Right now BaseEditForm holds arrays of hook names, LoadHooks and SaveHooks among them. Whichever name a card overrides is the one that runs, and the dispatch probably goes through reflection. This card overrides InitializeControls to set captionLabel and build its buttons. It overrides ValidateInput as a sealed save step that adds no checks and only forwards the base result. Spreading one hook over dozens of names makes it hard to tell which override runs, and it hides mistakes. The other cards show such a mistake: calling CanDelete or Open where Save was meant.

I rename the overrides to LoadFromObject and SaveToObject, the names the other cards are moving to. The bodies and the sealed modifier stay the same, and I fix the doc comment. The base classes and all other cards need the same treatment. A test should check that opening the card sets the caption and that saving returns exactly the base result.